The Account story-save code refers to header and body fields, and to several helpers, by names that disagree with each other and with the save-data and utility classes they belong to. The same story index is called StoryIndex in one place and AnthologyIndex in another, and the same header bit field appears under three or four names. Sibling Account files are moving to the real member names, and this part has to follow them so the class builds as one unit. The change should only rename: unlock checks, bonus-id loading, and pending-name pruning must behave exactly as they do now.

This part of Account reads story saves in several places. SetBonusIds turns a JSON array into the BonusIds list through a GameUtils helper that skips the first element. The unlock scan tests bits 0 through 30 of a header bit field. Three pruning routines look up the story's anthology by a header index and drop PendingNames entries whose keys match that anthology and chapter. The last of these first zeroes three body values and builds a set of owned keys from three index lists on the body. Each of these steps reaches the save through a member or helper name that no longer matches the declarations.

The cause is naming drift. The header has a single story index, which the code calls StoryIndex in some places and AnthologyIndex in others. It has a single cached bit field, which the code calls UnlockedCardBits here, and CompletedMask or Flags in the sibling files. The body has three timeline lists and three scalar values that go by ad-hoc names. The sibling Account files are already being moved to Index, CachedChoice, the Timeline lists and Priority, Weight and Tick. Because this is a partial class, I have to move this file too, or the class will not build.

I will rename in place and not add forwarding aliases. Aliases would keep the confusion going and let the two spellings drift apart again. The helpers follow the same rule. JsonToIntListFromOne becomes JsonToIntListSkipFirst, IsBitSetOrFalse becomes plain IsBitSet, and the avatar key helpers become BuildKey, GetMajorIndex and GetMinorIndex. In this file, though, IsBitSetOrFalse is the only call I can check, and the other names are all in other files. Before I treat IsBitSetOrFalse as identical to IsBitSet, I still need to check its definition, in particular what it does with an index that is out of range. I should look at the definitions behind the other renames in the same way.

The riskiest point is the story and chapter checks. RemoveMatchedNames uses IsKeyForStory, and the routine after it uses IsKeyForChapter. Its comment says it is "like RemoveMatchedNames, but uses the chapter check". Both calls pass the same arguments and will go through MatchesKey. That is only a pure rename if the two old checks were really the same function. I need to confirm this before merging them. If they differed, the third routine, which keeps a name when it belongs to another chapter, would start removing different names. If they were equal, the comments are misleading and should be updated. The anthology lookup gets the same care: I am swapping AnthologyIndex for Index, so I need to be sure the lookup still receives the story index it received before.

The body fields also appear where a story save is duplicated in another file. That code clears the three lists and sets the scalars to 1, while this file sets them to 0. That asymmetry already exists and I am not changing it, but the renames must stay consistent between the two files. Other callers of the old helper and field names across the project still need a search so that none are left behind.

Tests should confirm that nothing changes in behaviour. SetBonusIds on a small array should still drop the first element. The unlock scan should return true when exactly one bit below 31 is set, and false when only bit 31 is set. With a known anthology, pending names for another chapter should survive every pruning routine. In the last routine, a name whose key matches an owned timeline entry should survive, an unmatched name for this chapter should be removed, and the three scalars should be zero even when PendingNames is empty.